The main window code file fails to build, or carries dead weight, because its using block pulls in namespaces and aliases that no longer resolve or are unused, including System.Web.UI, which is tied to the old framework. It should compile cleanly with only the imports it actually needs.

The using block for MainWindow imports Lib.log, Lib.trans, UModel.view.VPTmpl and System.Web.UI. It also defines two aliases, LArr over LAttr<System.Object> and AttrDict over LAttDict<object>. These probably point at assemblies or types the project no longer references. If so, each one is an unresolved-namespace error, or at best noise. System.Web.UI can also make names ambiguous with the WPF types this file relies on. The sibling files are dropping the same kind of stale imports, so this is a project-wide cleanup.

I remove only those directives and aliases. I keep the other aliases, such as RadioButton and TextBox, because they still disambiguate WPF from WinForms names. I still need to check that nothing in the class body uses LArr, AttrDict, or a type that came only from those namespaces. The real test is that the project builds with no unresolved or ambiguous references and the window still opens.